The conductor identifier property is being renamed from `Id` to `ID`, in line with `IDMain`, `IDSegment` and `SegmentID`. Code in this file still reads `.Id` on the elements returned by `project.OnElements`. Once the rename lands, that code stops compiling, and the result-cleanup path breaks. The file needs to follow the new name. Matching by conductor must behave exactly as it does now.

In this file, the code does three things. It collects the `project.OnElements` entries whose identifier equals `conductor.IdCond`. It walks each element. For each one it looks up a matching record in `project.Results.gef`, first by `ConductorId` plus `element.El.IDSegment`, and if that finds nothing, by `ConductorId` plus `conductor.Tag`. It removes any record it finds. All of this reads the element's identifier through `Id`. The property is becoming `ID`, the same move the related code elsewhere makes for `Conductors` and `Connections` (`c.ID`, `main.ID`). These references must follow, or the file won't build.

This is a plain rename. The comparisons, the two-step lookup and the `SingleOrDefault` semantics all stay exactly as they are. I'm not adding an `Id` alias, because keeping two names for one key invites drift. Other properties I leave alone: `IdCond` on the conductor and `ConductorId` on the result items keep their names here. The risk is missing a spot. `.Id` appears in both branches of the `se` handling, so every occurrence has to change, and a project-wide build should catch any leftovers elsewhere. `SingleOrDefault` still throws if two records match. The rename doesn't change that. A test should check that, for a conductor with elements, the matching `gef` records are still removed by segment, and by tag when no segment record matches.